The Fakes stubs for the designer extension interfaces no longer build. `StubIDesignerObject`, and the stubs for `IDesignerObjectNotifySink2`, `ILlRepository` and the dictionary enumeration shims, still type their ref/out hooks against the `CombitListLabel27Delegates` delegate set. The rest of the project now uses `EvrilixListLabel27Delegates`. Tests that stub `Show`, `GetObjectRect` or `GetInfo` cannot compile until every stub refers to that same delegate set. Test code that assigns these hooks and passes `prcPaint` by ref should keep working unchanged, and the observer should record `prcPaint` as it was on entry, as it does today.

`StubIDesignerObject` exposes the public field `ShowIntPtrRECTRefIntPtrIntPtrInt32Int32Boolean`. Its type is `Ref1Func8<IntPtr, RECT, IntPtr, IntPtr, int, int, bool, int>`, taken from `Microsoft.QualityTools.Testing.Fakes.Delegates.CombitListLabel27Delegates`. The explicit `Show` implementation uses that same type in two places. When an `InstanceObserver` is present, it builds a delegate `e133` over the interface's own `Show` and hands it to the observer. It also copies the field into `hook134` and, when it is set, invokes the hook with `prcPaint` passed by ref, so that `prcPaint` is written back to the caller.

The related stubs are being pointed at `EvrilixListLabel27Delegates` in the same way: `GetObjectRectRECTRefIntPtr` with `Ref0Func3`, `GetInfoIntPtrStringRepositoryItemInfoObjectRef` with `Ref3Func5`, the static `Show` shim with `Ref2Func9`, and the enumeration `Next` shim with `Out2Out3Out4Func6`. I am not checking whether the old container still exists. Once everything else uses the Evrilix name, this file's `CombitListLabel27Delegates` references either fail to resolve or produce a type that no other stub or test shares. The fix is to use the same fully qualified `EvrilixListLabel27Delegates` name in all three places here: the field declaration, the observer's `e133`, and the `hook134` local.

I am keeping the fully qualified form, as the other references in this file already do, instead of adding a using directive. One of the other files gains `using Microsoft.QualityTools.Testing.Fakes;`, but it still spells the delegate type in full. Short names here would risk ambiguity if two delegate containers were ever in scope together. The changed lines also sit next to comments warning that the type arguments must follow `Show`'s parameter order. Explicit names keep that ordering easy to check, so I leave the generic arguments exactly as they are.

There are edge cases to keep intact. The arity and the position of the ref parameter stay the same: `Ref1Func8` with `RECT` in the second slot. Public members keep their names, including `ShowIntPtrRECTRefIntPtrIntPtrInt32Int32Boolean` and the `combitReportingDesignerExtensions…` shim property names elsewhere. So test code that assigns lambdas should only need a recompile, provided the Evrilix delegate has the same invoke signature, which I still need to confirm. The observer behaviour also stays as it is: the seven arguments go in an object array, with `prcPaint` boxed as its entry value.

Beyond the stubs already named, I still need to search the whole solution for any remaining `CombitListLabel27Delegates` reference, and for test code that names the delegate type explicitly instead of relying on lambda conversion. Any of those needs the same update or it will break the build.

A test should compile against these stubs and assign a lambda to `ShowIntPtrRECTRefIntPtrIntPtrInt32Int32Boolean` that modifies `prcPaint` and returns a value. It should then check that the caller sees both the modified rectangle and the returned value. With an `InstanceObserver` attached, the test should check that the recorded rectangle argument is the value from before the hook ran. Similar checks should cover `GetObjectRect` writing back the rectangle and `GetInfo` returning `Info` through its ref parameter.